When an element uses a scaling factor (numerator/denominator), the default range from its data type is still applied in raw units. The displayed value is in scaled units, so min/max checks are wrong. The data-type range should be converted into display units before any explicit limits are applied. That way entered values are validated against the correct bounds.

In both places where limits are worked out, the code calls GetValueRange(dataType, out lowLimit, out highLimit). Then it looks up a "Limits" element through GetOwnOrTemplateElement and lets that override the range. By this point numerator and denominator are already known. But the data-type range is still the raw integer span, while the value the user sees is raw × numerator / denominator. With any scale other than 1, the fallback bounds are off by that factor. A negative factor also puts them the wrong way round.

The fix is to scale both bounds right after GetValueRange and before the Limits override. Then explicit limits, which are probably written in display units, still win. I take Math.Min and Math.Max of the scaled pair so that a negative numerator or denominator still gives low ≤ high. I probably need to check whether a zero denominator can reach this point. The same logic lives in two methods, so both need the identical change. Tests should pin down a signed 8-bit-style type with a scale like 1/10, and a negative factor that makes the bounds swap. They should also check that an explicit Limits element still overrides the scaled range.